When a player dies a second time while the death-ban from an earlier death on the same account is still being applied, the second death vanishes. It is not logged as a confirmed server death, it does not go to the death journal, and no death notification goes out. Every death should be recorded and reported. The second one should say that a ban is already being applied after the previous death. It must not trigger a second ban attempt, and it must not disturb the ban that is already in progress.

When the death watcher confirms a death, it marks the watch as registered. It then calls `ProcessDeath` only if the player is exempt, banning is off, or `_pendingBans.Add(watch.Host)` succeeds. If the host is already in `_pendingBans`, the whole block is skipped. That means no "Server death confirmed" log line and no coroutine. Because the journal entry and notification are probably written through `NotifyDeath` inside `ProcessDeath`, the death is never recorded anywhere. Gating the ban with the pending set is correct, but reporting the death should not depend on it.

I'll always log and start `ProcessDeath`. I'll compute a `banPending` flag that is true only when the player is not exempt, banning is attempted, and adding the host to the set fails. I'll pass it in as a new parameter. Inside `ProcessDeath`, after the existing exempt, disabled and BanOnDeath checks, a pending ban calls `NotifyDeath` with the status "Бан уже применяется после прошлой смерти" and stops there. That way it goes through the same reporting path as the other non-ban outcomes. I prefer this to adding a separate reporting call in the watcher, because all the death-reason and notification handling already lives in `ProcessDeath`. The `finally` clause matters here. It currently removes the host whenever the player is not exempt and banOnDeath is true. A second death would therefore clear the first death's entry from `_pendingBans` while that ban is still waiting or retrying. So the removal also has to require `!banPending`, leaving ownership of the entry with the first coroutine.

Every existing direct caller of `ProcessDeath` needs the extra argument. The tests that drive it directly should pass false. The new test should kill one character, wait for its confirmation, then switch the peer to a second dead character with the same user ID. It should assert that both deaths appear in the journal for that ID and that "Death-ban applied" occurs exactly once.